When a player gains several levels at once, for example from a large objective XP reward or a server profile sync, only the items whose level threshold equals the final level unlock. Items tied to the levels in between stay locked. Every item whose level requirement has been passed should unlock, however many levels the jump covers.

PlayerLevelUpdateHandler loops over allCustomizationIDs. It unlocks an item when IsLockedByLevel(iNewLevel - 1) is true and IsLockedByLevel(iNewLevel) is false. That test only works if a level-up raises the level by exactly one. On a jump from 3 to 10, an item with a threshold of 5 is already unlocked by level at 9, so the check never catches it. I could loop over every level between the old and new values, but the handler only gets iNewLevel and no clean previous level. I would rather not compare levels at all and ask the real question: is the item still in CustomizationState.Locked while GetCustomizationInfo(...).IsLocked() now says nothing locks it? That covers any jump size. It also covers items that were missed earlier. It will not unlock anything already purchased or in store, because the state has to be Locked. I should still look at whether IsLocked() checks conditions other than level.

The test should start a client and confirm the Spoon character is Locked. It then feeds a profile with level 10 through SyncPlayerInfoConnectionSuccessfulHandler and asserts that Spoon becomes InStore. I also update the handler's doc comment to match the new behaviour.